The write-simulate particle component never registers its native module with the stream, so its parameters go nowhere and no timeout event reaches particles. It should register when the stream is built, and it should also send timeout events when the timeout-event option is enabled.

The class has an Update that writes its native parameter block only when Module exists and a property or the matrix has changed. Nothing ever sets Module, though, so Update does nothing. The other particle components (collision plane, touch, link in/out, secondary emitter, extruder) are getting the same treatment. Each gets an Init override that calls stream.AddModule and keeps the returned parameter pointer on its Instance. I'll follow that pattern here and use the WriteSimulate entry in ModuleName. Inst.Para then points at ParaWriteSimulate.

The timeout event is a separate native module, AnimTimeoutEvent. It has to be added right after the simulate module so that it runs in order behind it. I only add it when EnableTimeoutEvent.Value is set. OutModule and OutPara therefore stay null when the option is off, and anything that touches them probably needs a null check. The flag is only read at Init, so toggling it later probably needs the stream rebuilt, which is worth a look. A test should check the module order and check that the second module is absent when the flag is false.